The comment blocks above the DataModel enums, such as ProvenanceDocument and the document type, status and domain enums, record which old names were mapped to which member. Many of their lines are labelled with tracker references like "(issue 7)", "Issue 9/10", "Issue 22", "Issue 31", "Issue 32" and "Issue 39". Those numbers mean nothing to someone reading the code. Remove every such reference so each note reads on its own, and keep every mapping, path and override note exactly as it is. The enums themselves must not change.

Every enum in this namespace carries a long comment that lists, for each member, the names the code base used for it and the folder each mapping applies to. In ProvenanceDocument the opening line says "(issue 7)". Later blocks start with "Issue 9/10, names of the Bll and SageFramework2 by meaning", "Issue 22, the _100C_V10 helpers read by position", "Issue 31, path under 020_Veldevo/src/SageFramework2/BL", several "Issue 32" headers, and "Issue 39" for the TorveVia mapper. The other enum files, for document type, document status and domain, use the same labels.

These numbers only locate the notes in a tracker. They tell a reader nothing about the mappings, and they make the comments look like a work log. What carries meaning is the text after each label: the path scope, the helper names and the rule used. That is what has to stay.

Most lines need nothing more than the prefix dropped. "Issue 32, Bll/_100C_V2 (path under ...)" becomes "Bll/_100C_V2 (path under ...)". "Issue 31, path under ..." becomes "Path under ...", with a capital letter, because the label was the only thing in front of it. Where the label carried a qualifier, I keep the qualifier. "Issue 9/10 (GetQuantiteEffective, as the twins)" becomes "GetQuantiteEffective (as the twins)". The parenthetical forms, such as "(issue 7)", "(issue 10)", "(issue 11)" and "(issue 9)" in the status enum, are simply removed from the middle of their sentences. In the document type file, "In Bll/Common/Helper/PrixUnitaireHelper (issue 10), by meaning" becomes "In Bll/Common/Helper/PrixUnitaireHelper, by meaning". The DocumentHelper.3 line turns the label into "In I8_01/Helper/Gecomaes/DocumentHelper.3 (CanUpdateChamps*, as the _100C_V7 twin):".

One edge case needs real care: places that used an issue number to point at another line. In ProvenanceDocument, the Bll/I8_01 block says its Internet mapping overrides "the issue 9/10 'FactureAvoir <- Internet (in I8_01/)' line". If I only strip the number, the pointer breaks. I name the line by its content instead, calling it the GetQuantiteEffective line, which is the header that line now sits under. The other override notes, such as "overrides 'FactureDeRetour <- eCommerce300 (in I8_01/)'" and the RetourDevisFactorise one, already quote the mapping text. They stay as they are. I also check that no remaining sentence starts with a stray comma or lowercase word after its label is gone.

I considered deleting the block headers altogether. I reject that because the headers carry the path scope, for example "path under Bll/_100C_V6/Helper/Gecomaes". That scope decides which files a mapping applies to and how overrides work. Rewriting the notes from scratch would risk changing the recorded mappings, so I limit the edit to the labels. The same pass has to cover every enum file in the namespace that uses these labels, not only this one. Before finishing, I search those files for "issue" and "Issue" to confirm none remain.

Only comments change, so there is no behaviour to test. The project should build unchanged, and the enum members, their values and the doc summaries must stay byte-for-byte the same. A simple check can assert that the comment blocks no longer match an issue-number pattern. A second check should confirm that the counts they state, such as "156 other names (637 references)" and "122 other names", are still present. That shows no mapping line was lost in the rewording.